The pause button in battle doesn't really pause anything. Pressing it stops the skill buttons from working, but the fight goes on underneath: monsters keep moving and biting, the hurt numbers keep floating, and the battle clock keeps running. A player who pauses to step away comes back to a lost fight or a clock that has run down. Pausing should freeze the whole fight: roles, damage, floating numbers and the timer. Resuming should carry on from exactly where it stood, and leaving the battle while paused must not leave the game frozen afterwards.

Right now StopGame in the battle view only flips the Stop flag. The only thing that reads the flag, as far as the comment on it says, is the skill buttons, which ignore clicks while it is set. Everything else that runs on the game clock keeps going: AI controllers, damage, HeadInfoItems floating text and the countdown on the top bar. So the cause is simple: nothing connects the pause to time itself.

I could hunt down every mover, the AI, projectiles, head info tweens and the timer label, and make each check Stop. That is a long list and easy to get incomplete. Setting Time.timeScale to 0 on pause and back to 1 on resume freezes everything that goes through scaled time in one stroke, which is what "stands still" means to a player. The risk is the opposite leak. If the view closes while paused, timeScale stays 0 for the city and every later scene. So HandleBeforeCloseView should call StopGame when Stop is still set, before the nodes close, to put the clock back. Anything that runs on unscaled or real time, such as UI tweens or a timer computed from wall-clock stamps, is outside this. The timer in particular probably needs a look to confirm it counts with scaled time, or it would jump on resume.

Also, resuming sets timeScale to 1 outright rather than to any earlier value. If some other feature changes the scale, that deserves a check later.

The copy test already enters point 17001 a second time and wins with the skills. I'll click the stop button right after entering and take a dump. Then I wait 2.5 seconds of real time and dump again, click stop again, wait briefly, and dump once more before the skill clicks. The first paused dump should show the monster at its spawn spot (3.0, 0.0, 5.0). The lines under Map/Roles/ and HeadInfoItems should be identical between the two paused dumps: no movement, no new hurt, no drifting numbers. After resuming, the time label should read 02:58 or 02:59, proving the clock continued rather than skipping the paused stretch. The final dump must still show the win title. The existing check that 4_15 is sent twice stays as it is.